Across the electrode code, local variables carry generic names such as array, obj, flag and list, so a reader cannot tell what they hold. Readers should see what each value is at a glance. Behaviour must stay exactly the same.

In the loop that builds oldNewRegPair, each configuration entry is split on '=' with empty entries removed, and the result goes into a local called array. Only entries that split into exactly two parts are kept, and the first part is added as the key with the second as its value. The name array says nothing about that pairing, and it hides a List anyway, so I'm renaming it regPair. I'm doing the same in the other files: obj becomes nodeData, newNode, candidate, bodyObject or shapeBody, and flag becomes manualBlankSize or isRoundBlank.

This is a rename only. The stray double semicolon can stay. The Count == 2 check stays. So does the Dictionary.Add call, which still throws when a pattern repeats. That is why I'm not switching to the indexer here. No callers change, because the name is local. A test should confirm that "a=b" maps a to b, that malformed entries are skipped, and that the duplicate-key behaviour is unchanged.